The menu currently lets a player buy or upgrade anything regardless of funds, because the gold, black-soul and red-soul checks always say yes, and the balances it reports are fixed test numbers rather than the player's real amounts. The shop and top bar need real balances and honest affordability checks so purchases respect what the player owns. The item shop also needs to look up a weapon's or potion's details by id.

Today IsHaveGold, IsHaveBlackSoul and IsHaveRedSoul return true unconditionally, and GetGold, GetBlackSoul and GetRedSoul return 88888888, left behind from testing and marked as test-only. That made UI work easy but means no purchase is ever refused and the top bar can't show real amounts. The balances live in _gold, _blackSoul and _redSoul and are kept XORed with Constants.davinci. So the checks must decode first and compare with >= price; a balance exactly equal to the price is enough, one below is not. For the getters I return the stored field as it is rather than a decoded value, because the reworked top panel already XORs what it gets with Constants.davinci before formatting. Decoding here too would make it show garbage, so any other caller of these getters still needs a look to confirm it decodes as well.

The new item shop page prices each weapon and angel from its table row and needs item details by id, so I add GetWeaponInformation and GetPotionInformation over dictionaryWeaponInformation and dictionaryPotionInformation. An unknown id will throw from the dictionary, which is probably acceptable since ids come from the tables. Tests should pin the boundary: a balance equal to the price passes and one below fails, for each currency, and the getters' decoded values should match the amount set.